When the labor cost report is emailed to an employee through the MailKit path and the send fails, nothing happens: the loop carries on as if the email went out. A failed send should surface as an error that names the recipient address, so nobody assumes the report arrived.

Right now the MailKit branch builds a Sys_SendMail with the recipient, a localized "Labor Cost Report" subject plus the two-digit month of date_to, and the body. It then calls Send_MailKit with m_attach and two false flags and throws away the result. From the call's form, Send_MailKit probably returns a bool for success. Discarding it means an SMTP failure goes unnoticed.

The smallest fix is to check that return value and throw an Exception whose message is the email address when it is false. Whatever error handling already wraps this block should then report which recipient failed. I still need to check what that enclosing handler does: whether it stops the whole batch or logs and continues, and how it shows the message. I am leaving the else branch alone. A test should pin down two cases: a false return from Send_MailKit raises an exception carrying the address, and a true return lets processing continue unchanged.